In the warning path of the desktop service processing code, the local holding the command sent to the client is named `warningClient`, though it holds a `WarningCommand`, not a client. This misleads anyone reading the code. It should be renamed to match what it is, with no change in behaviour.

`WarnClient` builds a `WarningCommand` from the task's ID and warning settings, sets its `Description` from `task.Command`, logs it, sends it through `DesktopStatic.SendMessageToClient`, and marks the task `WarningSentToClient`. The local is called `warningClient`. That reads as if it were the client being warned, when it is actually the message. The method is already named for the client, so the variable should be named for what it holds, and `warningCommand` fits. I'm doing the same cleanup elsewhere in this namespace, for example `Clients Clients` becoming `clients` and `GroupList GroupList` becoming `groupList`.

This is purely a rename of a method-local variable. Every use inside `WarnClient` changes together: the constructor assignment, the `Description` setter, the debug log, and the send call. The log text, argument order and state update stay exactly as they are. Nothing outside the method can reference a local, so no other code needs updating. No new test is needed beyond confirming that the build succeeds and that existing behaviour, where a warning is sent and then the state is updated, still holds.